When the AnswerSource setting under "SPI/PSS Automation" is missing, empty or not a recognised name, the configuration match throws. It should not. It should treat such a value as QuestionsToUser, the same way ManualOrAutomatedTeststep reads that setting, so that the two agree and prerequisite checks don't crash.

Today IsMatched passes the raw AnswerSource value straight to Enum.Parse. A null value throws ArgumentNullException. An empty or unknown name throws ArgumentException, and the case-sensitive match means a wrongly cased name fails too. So a config that ManualOrAutomatedTeststep accepts by falling back to QuestionsToUser blows up here instead. I could wrap Enum.Parse in a try/catch, but a generic Enum.TryParse with a ternary fallback to QuestionsToUser is shorter. It handles null, empty and unrecognised input the same way, with no exceptions. I'll keep the match case-sensitive to stay in step with the other reader, and update the comment to say so. I still need to check exactly how ManualOrAutomatedTeststep parses the value, especially on case sensitivity.

The rest of the method stays as it is. It returns false only for Image, so a fallback to QuestionsToUser now makes IsMatched return true. Tests should cover null, empty, an unknown name and a wrongly cased "image", all expecting true without throwing. A valid "Image" should still give false.